Several identifiers in the SELNEFEN code are misspelled. The public read and write methods on the main form are spelled "Paramater". The same goes for the system-register methods, a form field that holds the parameters read from file, and several local variables ("Parm", "Storke", "Axys", "Date" used for "Data"). These names make the code harder to search and read, and every new caller copies the typos. The code should use the correct spellings throughout, with comments updated to match. Every call site across the forms must keep building, and no behaviour may change: only the names are fixed.

In this file, the axis-matching routine calls ReadParamater(nAxisNum, ctParam). For each candidate parameter it takes the first DetailParam into a local named tmpDetailParm. An axis matches only when nActuatorSize, nActuatorSpeed and nActuatorStroke all equal the device's size, speed and stroke. On a match it sets nPgFunc to 1 when nWithPG is 1, adds the detail to tmpParam and increments nAxis. Later the routine writes with WriteParamater(tmpParam.arrDetail.Count, tmpParam, Common.g_SystemParam). None of that logic is wrong. The only problem is the spelling of the names.

ReadParamater and WriteParamater are public members used from more than one form. A partial rename would break the build, so I rename the definitions and every caller in the same pass. That includes the parameter form's calls through m_pParent, its m_Paramater field, and the comments in the write routine that refer to ReadParamater. ReadSystemParamater and WriteSystemParamater get the same treatment, along with the locals nStorke, nControlAxysNum and arrAxysDate.

I considered keeping the old names as thin forwarding wrappers. I decided against it because everything lives in one namespace and I have the whole project. Wrappers would leave the typo alive and invite new callers to use it. Some callers may sit in files I haven't opened yet, so I still need to search the project for "Paramater" and "Axys". That search should also cover designer files and any reflection or string-based lookup, which a compile would not catch. The locals are simple renames inside their methods. I need to check that each new name does not clash with an existing identifier in the same scope.

No runtime behaviour changes, so the build is the main check. A regression test should pin the matching rule: the first parameter whose size, speed and stroke all match is used, and nPgFunc is forced to 1 only when the device has PG. The test should also confirm that the write call still receives the detail count as the axis count.